The import code does not build: its calls to the repository's FindByMediaId pass the cancellation token under a parameter name the method no longer declares. The calls need to bind correctly again, so that media lookup during import compiles and cancellation still reaches the query.

In this import class, two lookups call repo.FindByMediaId with a named argument cancelToken. One passes the media id list and status.CancellationToken. The other, in FindReplacedMedia, passes a single id and the method's own token. Named arguments bind by the parameter name, and the overloads evidently call that parameter token now, so both call sites fail to compile. The other files changing alongside follow the same pattern. They fit call sites to the current signatures of helpers such as GetDesignationLines and CopyTo, and swap in standard LINQ and Enum.Parse forms.

I keep the named argument and just rename it to token. I could pass it by position instead, but that depends on the token's position in each overload, and I'm not sure there are no optional parameters before it. Keeping the name keeps the binding explicit. Nothing changes at runtime. A build, plus a test showing that a cancelled token stops the lookup, covers it.